When the AssistClient builds its own HTTP client, requests fail if a header value holds a non-ASCII character. This happens, for example, with a user or machine name that has an umlaut. Such names should go out intact so that German-named users and machines can use the client.

Today, with no HttpClient passed in, the client wraps an Anmeldewaechter around a plain HttpClientHandler. That handler gives me no way to choose the encoding for request header values. The default header handling probably rejects characters outside ASCII or mangles them. So any header built from a user or machine name with an umlaut breaks the request. Which headers carry those names is set elsewhere, and I still need to check that.

SocketsHttpHandler has RequestHeaderEncodingSelector, so I use it as the inner handler and return UTF-8 for every header. I prefer this to escaping or transliterating the names at each call site, because one setting covers every header, including ones added later. A client the caller supplies keeps its own handler, as the existing comment says, so those callers have to set the encoding themselves. A test should send a header containing "ä" through the default client and check that the bytes arrive as UTF-8. It should also check that plain ASCII values come through unchanged.